The search test class has grown untidy and partly depends on the machine it runs on. It keeps its own polling helper even though the shared test models already provide one. It carries an unused import. It has a BLE test whose outcome depends on whether the machine has an adapter. The "port is gone" history check is a separate test, although it belongs with the history reopen scenario. A few assertions repeat what neighbouring checks already pin down. I want a leaner suite that says the same things, gives the same result on any machine, and has a class summary that matches what it covers.

Right now the class defines a private `WaitFor` that polls a condition every 20 ms until a timeout of 5000 ms by default. The shared test models probably already expose an equivalent helper on `ModelRig`. Two copies can drift apart, so I'll drop the local one and bring `ModelRig` in with a static using. The call sites keep reading the same way. Before removing the local version, I still need to confirm that `ModelRig`'s helper has a compatible signature and default timeout. The `Melvolin.Framework.Core.Searcher.Roles` import looks unused, because the roles this file refers to come from the sensor searcher namespace. It can go, as long as the build agrees.

The history tests are split awkwardly. `ADeviceFoundOnceIsOfferedAgainFromHistoryAlreadyOpen` returns early when `SerialPort.GetPortNames()` gives nothing. `HistorySkipsADeviceWhosePortIsGone` is a separate fact. Both touch the `HistoryDevice` singleton and each calls `ForgetDevice` itself. Since the class sits in a collection, the two run one after the other against shared state. I'll fold them into one test. It first forgets, adds a device on "/dev/melvolin-unplugged", asserts that `HistoryOffer()` is empty, and forgets again. Only after that does it look for a real port and return early if there is none. The skip check therefore always runs, even on machines without serial ports. The reopen path starts from a history that was just cleared, so I no longer need the `ForgetDevice` call that used to follow the port lookup. The final forget and the empty-offer assertion stay as they are.

The BLE test constructs a `Ble5Searcher` and a `WinBleSearcher` and asserts empty results plus `IsSearching()` being false. It only means something on a machine without an adapter. On a machine that has one, the result depends on what is nearby. That makes it environment-bound rather than a statement about our code, so I'll remove it rather than try to guard it. Because the class summary currently says "searches that find nothing end with an empty result", I'll reword that to "searches that cannot run end with an empty result". I'll also mention the port-still-there condition for history, so the summary matches what remains.

In the naming-receiver test, the change of address to "26" with the expected "…,115200,1A" probably duplicates the hex-formatting check already done by the "50" step. The "R1" step that follows still exercises an address that is not plain decimal. In `ModbusReplyIsFoundOnlyForAWellFormedFrameInTheBuffer`, the empty-buffer case is a degenerate form of the six-byte short reply, so the comment shrinks to "a wrong checksum and a short reply are no answer".

One subtlety concerns the trailing `Assert.Empty(modbus)`. It checks the out value of whichever `FindModbus` call came last. Once the empty-buffer call is gone, that becomes the short-reply call. The assertion then pins down that a failed match on a truncated frame also leaves the output empty, and that is the behaviour I want it to guard.

None of this changes production code, and nothing outside this file needs touching, apart from confirming the `ModelRig` helper. What matters afterwards is that the merged history test asserts the unplugged-port skip on every machine and still checks reopen-and-forget when a port exists. The Modbus test must still reject noise-free but malformed frames with an empty output. The suite should build cleanly without the dropped import.